Date checks against the SQL minimum date in the order entry session setup still go through SqlHelper. The rest of the codebase is moving those calls to zSQL. Order entry should use the same helper, so that every minimum-date check has one source and SqlHelper can be retired.

When the order entry session is set up, `_sessionDate` is compared against `SqlHelper.FechaMinima()` in three places. The first check fills it from `dFecha` if it is still at or below the minimum. The second decides, together with `TerminalId < 0`, whether to read `CashClosing.ytp`. The third, inside that branch, fills the date from `dFechaCierre` only if it is still unset. Other code is already being switched to zSQL: the due-date check elsewhere in `OrderEntry`, the regularization and transfer range checks, the exports and the reports. This file would otherwise be left on the old helper. I'm making a straight substitution to `zSQL.FechaMinima()`, unqualified, as the other `OrderEntry` partial does. Qualifying it as `CapaUtil.zSQL`, as the command classes do, isn't needed if the import is already in scope. That is probably true, but I still need to confirm it.

The logic stays the same: the `<=` comparisons, the order of the fallbacks, and the 1–5 shift bound. This only holds if zSQL returns the same minimum date SqlHelper did, so I should confirm that. A test should pin down that an unset session date still falls back to `dFecha` or to the cash-closing date, and that a date already set is kept.